Exporting maximum values to Excel throws when a shell element has no ForceX results, for example a wall with no edge-connection forces in the imported analysis. Such shells should simply yield no edge rows, and the rest of the export should carry on.

Right now the edge loop in the shell branch runs while lineIndex is less than elementMax.GetResults(ForceType.ForceX).Last().GetLineIndex() + 1. The loop takes its edge count from the last ForceX result's line index. That assumes the results are sorted by line index, and it also assumes there is at least one result. When the sequence is empty, Last() throws, so one shell without results stops the whole sheet. The new results-import test model probably builds such a shell, since some walls carry no edge forces.

The smallest fix is LastOrDefault() with a null-conditional call to GetLineIndex(). For an empty sequence the bound becomes a null int?. In C#, comparing an int with null gives false, so the loop body never runs and the shell adds no rows. I could wrap the loop in an Any() check instead, but that enumerates the results twice and adds nesting for no gain. I also want to update the comment so it says that a shell without results gives no rows, and it should keep the remark about ordering. A test should export a shell with no ForceX results and expect no exception and no edge rows. It should also check that shells that do have results still give one row per edge, from 0 to the last index.